The BSMSearch tests that fetch details never run on the object that did the search. The helper builds its own BSMSearch from postal code, town and street, and then each details test builds a second, new BSMSearch with the same values to call GetBSMdata with a StrasseID. This does not reflect how the class is used: one search object first lists the streets and then loads the details. If the class keeps state between the two calls, the tests would miss it. The tests should run the search and the details lookup on one instance, and every test should stay green.

Right now the private helper Suchen takes plz, ort and strasse. Inside it creates a new BSMSearch, calls GetBSMdata(ref daten, null) on a fresh ObservableCollection, checks with Assert.Same that the reference did not change, and returns the collection. Three tests then call GetBSMdata with a StrasseID ("1004", "9999", "2001") on a second BSMSearch built from the same three strings. So in each case the search and the details request run on two separate objects.

That is the issue. The tests only pass as long as BSMSearch keeps no state between a search and its details call. Whether it does is something I would still need to check in the class. Either way, the tests should model the real workflow of one object, search first, then details. Then any future dependence on that state is tested and not hidden by the copied constructor arguments. It also removes the repeated literal triples, which can drift apart.

I see two ways to do this. I could make Suchen return the BSMSearch together with the collection, or add an out parameter. Or I could have Suchen take a ready BSMSearch. The second is the smallest and clearest. The caller builds the instance, passes it in, and keeps it for the details call. The Assert.Same check on the bound collection stays inside the helper. Tests that only search just inline new BSMSearch(...) at the call.

The search-only tests, SearchListsTheStreetsOfPostalCodeAndTownAndAStreetNarrowsIt and AnAddressWithNoMatchLeavesTheListEmpty, keep their meaning. Only the argument form changes. The expected StrasseIDs and the single "Am Lindenbühl" entry stay the same. In the details tests I store the instance in a local bsmSearch, pass it to Suchen, then call bsmSearch.GetBSMdata(ref daten, id). For DetailsOfAnUnknownStrasseIDThrow, the lambda inside Assert.Throws<WebException> captures bsmSearch and daten. Capturing a local used as a ref argument inside a lambda is fine in C#, as it already was in the old code.

One edge case is that reusing the instance could now expose behaviour the old tests hid. For example, the object might remember the last results or refuse a second call. If a test starts failing, that is the class's real behaviour showing up, and I should look into it, not work around it in the test. CreateXMLReplacesTheFileWithTheEntryUnderItsElementNames takes the same approach before writing the temp file. The rest of it, the file setup and the checks after that, stays as it is.

Nothing outside this test class needs to change. The BSMSearch constructor and GetBSMdata signature are used as before, and the fixture stays. What the tests should pin down afterwards is the same as today. The search lists the right IDs, a street narrows the list, and a mismatch leaves it empty. Details fill only the matching entry and leave missing values null. An unknown ID throws WebException. CreateXML writes the entry. All of this now holds when one BSMSearch does both steps.